The media content and playlist-opening enums only cover a handful of cases. Content kinds such as audio, video, HLS, livestream, image, thumbnail and website, and opening modes such as create-new, overwrite or force-open, cannot be represented. The editor needs these values so it can name and pass them instead of losing them.

Today `MediaContentType` stops at `ImageSlide`, and `PlaylistOpeningModes` stops at `PlayAsset = 64`. Any other kind of content or opening mode has no value in either enum. I am appending the missing members instead of inserting them or renaming existing ones. `MediaContentType` relies on implicit ordinals, so adding at the end keeps every existing number the same. Mapping unknown values to a single catch-all member would lose the distinctions the other code needs. Some names, such as `HD_VID`, `SD_VID`, `HLS2` and `IMG`, are inconsistently cased or abbreviated, and the reason is unclear. I am keeping them exactly as spelled, since something probably matches on these names.

`PlaylistOpeningModes` uses power-of-two values, so it is probably combined as bit flags. Each new mode continues the doubling from 128 through 16384, so it gets its own bit and cannot collide with an existing one. Related enums get extended in the same pass: `FormalMediaSourceType`, `MediaState`, `TeamsTagOptions` and the tagging-pane action. Switch statements over these enums still need a look, because a new value may fall into a default branch that throws. A test should check three things: existing members keep their numeric values, each new name parses by name, and every opening mode is a distinct single bit.